The report fails completely when any asset row has an initial cost (CPCST_AMOUNT_1) and a use period (CPASO_USE_PERIOD) but no valuation date (CPCST_DATE_AMOUNT_1). That one incomplete row should not break the whole report. It should leave its residual value cell blank, the same way rows missing a cost or a period already do.

Right now the residual value block is guarded only by null checks on CPCST_AMOUNT_1 and CPASO_USE_PERIOD. Inside the block, row["CPCST_DATE_AMOUNT_1"] is cast straight to DateTime. The existing comment says so: a row with a cost and a period but no valuation date throws at that cast, and the exception goes to the outer catch. The cause is a missing null check on the third input the calculation needs. I could catch the exception around the cast or substitute a default date. Catching would hide real errors. A made-up date would print a wrong value rather than no value.

The cleaner fix is to add !row.IsNull("CPCST_DATE_AMOUNT_1") to the same condition. Then OST_AMOUNT_CALC stays DBNull and its cell is blank, which matches the documented behaviour for the other missing fields. Both comments need updating so they describe the new guard. A test should build rows with each of the three fields null in turn and check that the report completes with a blank residual cell for those rows. A fully populated row should still get a computed value.